The signed-in test device now starts with a realistic seed: intervention ITV1 already has a meter-reading report with readings to do, a counter CPT1, and time entries. The reading-report tests in this file still build their own copies of those reports, readings, counters, parameters and codes. That duplicates the seed, can clash with it, and leaves the tests asserting against screens that no longer match. The tests should rely on the seed's data and add only what each scenario needs. The delete, save and time-entry checks should keep proving the same behaviour against what the app actually shows.

Right now `WithReports` turns on the readings tab through config.json. It then writes a full reading fixture. That fixture has a CodeLibelle entry for TYPE_RAPPORT_RELEVE#CHAUF, a Parametre row, and two RapportReleve rows, RR1 and RR2, on ITV1. It adds one HistoriqueCompteurMesure, HCM1, on RR1 for counter CPT1, plus the CompteurMesure CPT1 labelled "Compteur gaz". The tests built on it assume that exact world. The delete test swipes and taps at position 7/8. The save test reads back ValeurLue for HCM1. The planning test writes a time entry with Id PTG1.

The signed-in device now brings its own seed, and that is why this breaks. Judging from the neighbouring tests, the seed gives ITV1 a reading report whose counter CPT1 shows as "Compteur gaz chaudière". It also has existing time entries and a "Demandes à traiter" summary. If this file keeps its own RR1, HCM1 and CPT1, those rows probably collide with or shadow the seed's. The report list then no longer has the shape the tests expect.

So I reduce `WithReports` to what the seed lacks. I keep the config switch. I add one extra, empty report, RR2, on ITV1. I give it type TYPE_RAPPORT_RELEVE#MENSUEL instead of inventing a CHAUF code, because I expect that code to come with the seed's codes. That still needs a check before I rely on it. I also rewrite the summary comment: the first report is now the seed's, with its readings, and the second is empty. I considered keeping a private fixture and turning the seed off for this file. I prefer not to. These tests then run against the same data as the rest of the suite, and they stop restating rows the seed already owns.

Once the seed's readings are in the list, the empty report sits further down. The delete scenario moves to "swipe right 9" and "tap 10", and the assertion for the swiped line becomes " 10. swipe: ". The leading space matters, since a two-digit index takes the width that " 8." used to take. The check that exactly one group line remains under ListeRapportRelevesView stays as it is. It still proves that deleting the empty report leaves the seed's report. The save scenario still types 1250 into item 12. It now reads the stored value from the seed's reading row, REL3, not HCM1. I should confirm that item 12 is still the value field for REL3 under the seed.

I also rename the time entry in the planning scenario from PTG1 to PTG21. PTG1 probably clashes with a seed time entry, and a duplicate Id would overwrite or merge instead of adding. The sibling intervention test goes the same way, moving to PTG11 and expecting 1h30 and 2h00 with a single added entry. That suggests the seed supplies the other entry.

The tests still need to pin down several things. Swiping and confirming the empty report deletes it and leaves a single report group. Saving 1250 on the seed's reading persists to its HistoriqueCompteurMesure row. The planning flow works with a non-clashing time entry next to the seed's. I also need to look at anything else in this file that depends on HCM1, RR1 or the old "Compteur gaz" label.